When a service is deleted on the service manager page, the service itself goes away, but its type-specific details (general, request, broadcast/forward or proposal) apparently stay behind in the saved store. That leaves orphaned detail rows that can confuse later edits or a new service with the same rule. Deleting a service should remove its detail record too, whatever its type.

The delete routine looks up the service row in the local dataset `ds` with `ds.tbl_service.FindByservice_rule(str_service_rule)` and branches on `service_type`. Inside each branch, though, it looks up the detail row in `ServiceDs` instead of `ds`. `ServiceDs` is probably a separate instance, such as a cached or freshly fetched copy. If so, the detail row gets deleted there, or not found there, while the copy of `ds` that is saved keeps it. The cause is the mixed-up dataset reference, not the branching logic.

The fix is to point all four lookups (`tbl_general_service`, `tbl_request_service`, `tbl_forward_brodcast_service`, `tbl_proposal_service`) at `ds`, so the service row and its detail row come from, and change in, the same dataset. I'd rather not change `ServiceDs` or how it is loaded, because other code may rely on it; that still needs a look. The `IsNothing` guards stay, so a service with no detail row is still deleted without error. A `service_type` outside the four known values still deletes no detail row, as before. A test should write a store with one service of each kind, delete each through the page's path, and check that the saved store has neither the service row nor its detail row. It should also check that the other services' rows are untouched.